After a document reload renumbers every annotation, popups and replies still look changed. Their stored reference to a parent or replied-to annotation keeps the old number. Unchanged annotations should compare equal across the reload, so that no spurious changes are reported.

Today BaseAnnotation's equality serializes every public property with JsonSerializer and compares the strings. That covers new properties with no extra code. But a reload renumbers all annotations, and ContentHandler matches each old annotation to its new one by setting the old UID to the new UID. A PopupAnnotation's ParentID and a MarkupAnnotation's InReplyToID are not rewritten. They still hold the old numbers, so the key differs and an untouched popup or reply counts as modified.

I want to keep the serialize-everything approach, so I'll serialize to a JsonNode object and drop those two reference properties by name before taking the string. Remove on a missing key is harmless for types that lack them. I'm not trying to remap the references, which would need the whole mapping inside Equals. A test should reload a document that has a popup and a reply and check that nothing is reported as changed, while a real content edit still is.